Barcode validation misses a literal NUL character (U+0000) in the input. The validators check for unsupported characters using the "first unsupported character" result, and that result is NUL when nothing is found, so a value containing NUL passes as valid. Values containing NUL should be rejected, or warned about, like any other unsupported character. This applies to Code 93 and to the other symbologies that use the same check.

In Code93Symbology the check finds `invalidChar` and `invalidCharPreprocessed` with FirstOrDefault. It then compares each to `default` to decide whether anything is unsupported. When the offending character is U+0000 itself, FirstOrDefault returns it, and it equals `default`. So the branch is skipped and the method falls through to Success. Code 39, Itf14, EAN-8/13 and UPC-A/E compare to `default` or `'\0'` in the same way, and Code 39 even carries a comment admitting the gap.

I'll decide with `value.All(cache.Value.IsCharacterSupported)` and the same call on `valuePreprocessed`. I'll keep the FirstOrDefault lookups only to fill in the message text. Where NUL is the culprit, the message will put the NUL character itself between the quotes, followed by (U+0000), which is correct. Catching the index with a loop would also work, but All reads plainly and needs no new helpers. I'll apply the same pattern in each symbology.

Tests should pin down several cases:
- A value with an embedded NUL returns Error with U+0000 in the message.
- A value that is unsupported raw but fixed by preprocessing still returns Warning.
- A value that is unsupported after preprocessing still returns Error.